When the phone sends back a file that the merge refuses, the document is treated as changed anyway: its undo history is cut off as if a merge had happened. A refused file should leave the document exactly as it was, undo kept. The merge, and the window updates it fires, must also reliably run on the windows' thread, not on the server thread that received the send.

Today SyncWithSQLite calls ActionQueue.CantUndo before mDocument.SyncWithSQLite runs. If the merge throws on a bad file, the undo queue has already been cut and the document already counts as changed, though nothing was merged. I split that step. FinishPendingAction runs first, so whatever is pending is done before the data changes underneath it. CantUndo moves after the merge, so it only happens once the file has actually been merged. A refused file then propagates its error, which should reach the phone as a failed upload, and it leaves the queue untouched. In the test, posting three junk bytes must raise a WebException, and CurrentSerialNumber must be the same afterwards.

For the thread, OnWindow currently invokes through Controls[0], with a comment about Mono's form Invoke running on the calling thread. That depends on the window having a first control. I'd rather invoke on TopLevel, the window created on the start thread. The test should pin the thread itself: an OnChangedWishName handler records its thread during a real merge, and that thread must be the one OnWindow reports for the window.